The field navigator's core types no longer fit the code around them. The walk-map cursor, the new target loader and the reworked palace filtering need more from a position and a listed entry than these types give. A position should know the name of the area it is in, with nothing when the field has no name for it. An entry should be able to say whether it was discarded or lies outside the field hits, where the field's tables place a person, which floor it stands on, and how to be renamed. The unclearly named proximity check also needs a readable name, and stale imports should go.

Today `Here` is a bare record of Major, Minor, Div, Pc and the X, Y, Z position. `Entry` offers `Spots` and `Nearest`, which picks the spot closest to the hero. The "same place" test is called `xx`, which is unclear at every call site, so I am renaming it `Near` with the same body. The using block pulls in Reloaded's sig-scan interfaces and two Native sub-namespaces. I am replacing those with a static import of `Native.Field`, so its members resolve unqualified. I should check that nothing still depends on the dropped namespaces. The Persona import probably has no remaining users.

For the area name I am adding a computed property on `Here` that asks `FieldNames.PlaceOf(Major, Minor, Div)` and falls back to an empty string. I could store the name in the record, but then it could go stale, and it would join the record's equality. Computing it keeps `Here` a pure position. For the same reason, `Room` on `Entry` comes from `_loaded` and is not stored per entry: every list is built for the loaded floor. It returns null when `_loaded.Major` is negative, meaning nothing is loaded. The new flags `Discarded` and `Outside` are init-only with default false. `Placements` defaults to an empty list, so existing constructions need no change. `WithName` is a thin `with` copy.

On edge cases, `Spot` indexes `Spots[0]`, so callers must guard against entries with no spots, the same way `Numbered` already falls back to the origin. Callers of `xx` in the other partial files have to move to `Near`. Tests should check a few things. `Area` should be empty for a division the name table lacks. `Room` should be null before any field is loaded. `WithName` should change only the name. `Near` should give the same answers as before at its threshold.